The spot tests never reach the top level. Today a fifth-map test starts the player at 3600 exp and only checks that a fish lands and sells for a price. Nothing covers the last level, level 20, which starts at 19,000 exp. There the exp readout should count from that level's own start, and selling a fish should add exp without popping a level-up. A test should pin both down at the last level's map.

Right now the fifth-map test in SpotTests casts at 3600 exp, presses Loc01 on the world map's opening page, and checks that the spot name is M_0005_01_Name. It then checks that the landing popup appears and that the sell text matches a price range. That overlaps the earlier spot tests and says nothing about the end of LevelData's table. Level 20 starts at 19,000 and LevelData's last row reaches to 21,000. That makes it an edge where the exp display could count from zero, or a sale could wrongly trigger a level-up because no next row exists. So I'll turn this test into a last-level one instead of adding another, since both use the same CastLandAndSell path through Loc01.

I start the player at 20000 exp. That opens the world map on the seventh map, so the name to expect becomes M_0007_01_Name. After pressing m_btnSell I expect the level text "20" followed by "50%". That is 1,000 past 19,000 out of a 2,000 span, which shows the percentage is counted from the level's own start. I also check that the sell output has no PopupLevelUpV2Camera. The landing and price checks belong to the earlier tests, so I drop them here.